The async pool loader stalls when the highest-priority entry has nothing to do. If that entry's pool is already full, or it was queued with a start count of zero or less, it stays at the top of the priority queue. The loader then picks it on every frame and never reaches the other entries or finishes. Such entries should be dropped so loading completes normally.

Each pass of the coroutine takes the top entry with FindMax. It only calls DeleteMax inside the branch where the pool is not full and the post-decremented numStartObj test passes, and only after an add fills the pool or uses up the count. An entry whose pool is already full, or whose numStartObj starts at zero or below, never gets into that branch. So it is never removed, and FindMax returns it again every frame. In the zero case the counter also keeps drifting negative. Lower-priority pools never load, and _instance is never cleared.

I'll merge the two checks into one condition and add an else branch that deletes the entry and clears _instance when the queue empties, the same as the existing removal path. Because of short-circuit evaluation, a full pool skips the decrement, which is harmless since the entry is being dropped anyway. The existing behaviour stays the same: a count of 3 still adds exactly 3 objects. A test should check that an entry queued against a pool that is already full is removed after one step. It should check the same for an entry with a zero count. It should also check that a count of 3 yields three adds, and that _instance becomes null once everything is processed.